The value-reader code for PostgreSQL results uses flag names that say the opposite of what they do. The parameter called binaryEncoding, the binaryFormat field and IsBinary() are true when values arrive as text. The flag called hex_ByteA, and timeAsDouble in the binary reader, actually mean the server sends date and time values as 64-bit integer microseconds. Comments repeat the confusion, so anyone touching this code is likely to introduce bugs. The names and comments should describe what each flag really means. Runtime behaviour, including which reader is chosen and how readers are cached, must stay exactly the same.

Today Create takes a flag named binaryEncoding. When it is true, Create builds a PgSqlValueConverter, the text-conversion path. When it is false, it builds a BinaryValueReader. The BinaryValueReader constructor passes false for that same flag to its base, and ReadInt16Array decodes the fixed binary layout when binaryFormat is false. That layout is a 20-byte header followed by 6-byte elements. So "binary" in these names really means "text". The key comment makes the same mistake: it says OID 23 read as text with the flag false gets key 2320000, but flag false is the binary path.

The second flag is just as misleading. The first Create overload fills it from charFormat.IntegerDatetimes, yet it is named hex_ByteA. BinaryValueReader stores the same value as timeAsDouble. When that field is true, the reader pulls an Int64 and divides it by 1000000.0, which is integer microseconds, not a double. Its own XML doc already says the parameter means integer datetimes. Nothing about bytea hex encoding appears anywhere in these paths.

I can fix this in one of two ways. I could keep the "binary" wording and invert the values everywhere. That means flipping the branch in Create, the base-constructor argument, the hash-code selection and every test on the field. It also risks changing which class is built or which cache slot is used. The other way is to rename each flag after what its current value already means. That leaves every branch and constant identical, so I am choosing it: binaryEncoding and binaryFormat become textFormat, IsBinary becomes IsTextFormat, and hex_ByteA and timeAsDouble become integerDatetimes. The comment above the class choice should still warn that the two branches are not interchangeable, now stated in terms of textFormat. The key comment needs its example corrected to say the value is read in binary without integer datetimes.

The hash-code constants must keep their exact mapping: 50000 and 40000 on the true branch, and 30000, 20000, 10000 and 0 on the false branch. Any cached entries then land on the same keys. The composite row reader in BinaryValueReader calls Create recursively with the inherited field and its own datetimes flag. That call has to pick up the new names and pass them in the same argument positions, so nested values keep their current format.

IsBinary is public, so renaming it breaks any caller outside this code. I still need to search the project for uses, and there are probably some in the data reader or parameter code. The rename also flips the apparent sense of the call, so a caller that wrote !IsBinary() for text was really testing for binary, and the same test now reads !IsTextFormat(). Each site needs to be checked for that, not just find-and-replaced.

A test should pin down that Create with the format flag true returns a PgSqlValueConverter, and with it false returns a BinaryValueReader. It should check that repeated calls with the same OID, encoding and flags return the cached instance. It should also confirm that the UTF-8 and integer-datetimes combinations stay distinct. For the datetimes flag, a binary timestamp with the flag set should decode from Int64 microseconds, and with it clear from the double path. ReadInt16Array with the flag false and aLen 32 should yield two elements.